Photos loaded into the Flickr upload basket are treated as unchanged, so saving the basket again does not write the stored entries back. The Facebook basket does write its loaded photos back. Both baskets should behave the same way, and both should use one agreed set of status names for new and existing entries.

Right now the Flickr loader runs LoadThumbnail on each stored photo and sets EntityStatus.UnModified before adding it to MarkedForFlickrUpload. The comment says this is deliberate, so that saving again does not count as a change. The Facebook loader does the opposite and marks its photos Modified so they are written back as existing entries. Dropped photos on both sides are marked New together with IsNewlyAdded. The status vocabulary is probably moving to Added and Updated in the enum itself. So I need to replace New and Modified everywhere they appear. The Flickr loader gets Updated as well, and its comment is rewritten to say loaded photos are written back.

Keeping UnModified and changing the save code to skip such photos would leave the two baskets behaving differently. The save path probably branches on status, so matching Facebook's Updated is the smaller and more consistent fix. I still need to check whether the save and RemoveFromBasket code still handle UnModified anywhere, and whether removing a loaded Updated photo needs different handling from removing an Added one. A dropped Flickr photo still reads _selectedFlickrSet.FlickrSetId, so the selected-set requirement stays. A test should check three things: photos loaded from a set come back Updated, a dropped photo is Added with IsNewlyAdded set and the set's id, and saving writes the loaded entries back.